The Win2D swap chain setup in the WPF sample is harder to read than it should be. The width goes through a one-off local variable while the height is a literal, and assigning the panel to the viewbox uses a redundant cast. The setup should read plainly, with behaviour unchanged.

Right now the code declares a local `size` set to 1280 just to pass it as the width to `CanvasSwapChain`, while the height 720 and the DPI 144 go in as literals. That asymmetry suggests `size` matters somewhere else, but it is used only once. Inlining 1280 makes the three constructor arguments consistent. I could name all three values instead, but for a small sample the literals read fine.

The assignment to `viewbox.Child` also casts `swapChainPanel` to `Windows.UI.Xaml.UIElement` with `as`. The panel probably already derives from that type, so the cast adds nothing and could hide a null if the types ever drifted. A direct assignment lets the compiler check it. Nothing else needs to change. A quick run should confirm the 1280×720 swap chain still renders the bitmap inside the viewbox.